On the mission preview, the "things" and "money" labels are meant to turn a specific gold-yellow when their progress reaches 1 or more. Instead they show a harsh pure yellow. The labels should show the intended shade so the completed state looks as designed.

In PreviewMission, when Main.gameplay.levelCounts.GerPt() or GerPm() is at least 1, thingsTx or moneyTx gets new Color(228, 225, 0). Unity's Color takes floats from 0 to 1, not bytes. Those components are far above 1, so the label shows saturated yellow rather than the 228/225/0 shade the numbers describe. The fix is to divide each channel by 255f. I could switch to Color32, which takes bytes directly. But the field is assigned a Color, and keeping the same constructor with normalized values is the smallest change that is easy to read.

The else branches use new Color(255, 255, 255). That probably still renders as white, and I leave it alone, though it is worth a look for consistency. A test should check that with GerPt() >= 1, thingsTx.color equals (228/255, 225/255, 0, 1), and the same for moneyTx with GerPm(). At exactly 1 the highlight should apply, and just below 1 the label should stay white.